The damage-reason member `Normal` in `StatisticsDamageReason` is vague: it does not say that it means direct damage, unlike its sibling `AgentDied`. Rename it to `DirectDamage` so the reason reads the same as the statistic it feeds, and update every use across the codebase.

In this aggregation, each feedback entry makes sure a `DamageStatistics` exists for its key. It then adds `DamageDone` to `DirectDamage` when the reason is `StatisticsDamageReason.Normal`, and to `DamageThroughAgentDeath` when the reason is `AgentDied`. Any other reason adds zero to both but still creates the entry. The only gap is naming. "Normal" needs the comment next to it to explain that it maps to direct damage. Renaming the member to `DirectDamage` makes the check read naturally, and the comment gets updated to match. I'm renaming instead of adding an alias member, because an alias would leave two names for one meaning.

The counting logic stays exactly as it is, so behaviour is unchanged. The enum definition and every other place that produces or checks `Normal` have to be updated in the same pass. That probably includes the code that emits the feedback and any serialization. If the enum is sent between server and client by name rather than by number, that path needs a look. A test should confirm that a `DirectDamage` feedback adds only to `DirectDamage`, that `AgentDied` adds only to `DamageThroughAgentDeath`, and that any other reason still creates a zeroed entry.